The depreciation grid setup and the voucher-opening handler in the fixed asset screen are harder to read than they need to be. Every grid column is created twice in a row, with the second construction throwing away the first, which looks like a copy-paste mistake and makes a reader wonder whether something is being reset on purpose. The voucher form is held in a variable called `x`. I want this tidied up so the code reads clearly and does what it appears to do, with no change to how the grid or the voucher dialog behaves.

Right now the column setup for gvDepreciation declares each GridColumn with `new GridColumn()` and then, on the very next line, assigns a second `new GridColumn()` to the same variable. This happens for Number, DepreciationDate, DepreciationAmount, AssetNetAmount, DepreciationDaysNumber, Amortization.Code and Voucher.Code. The first instance is never touched. It is not added to gvDepreciation.Columns and has no properties set, so it is simply dropped. After that, VisibleIndex, Name and FieldName are set on the second instance, and that instance is the one added to the view.

Because the discarded object never reaches the grid, deleting the duplicate assignment leaves behavior unchanged. Each column still gets the same VisibleIndex, Name and FieldName and is added in the same order. I'm keeping the declaration-with-initializer form and dropping the reassignment, not the other way around, because `GridColumn x = new GridColumn();` is the normal idiom. It also keeps the variable from ever being unassigned.

The handler that opens the voucher first checks `focusedDepreciation?.Voucher != null`, then constructs AccountsProj.Accounts.frmEntryVoucher into a local named `x`. It calls VoucherShowDialog with the voucher's Id and VoucherProperty. Afterwards it narrows VoucherItems to entries where InputCredit plus InputDebit is greater than zero. I'm renaming the local to voucherForm so the call reads as what it is. The null guard, the dialog call and the item filter stay as they are. The existing comment mostly describes that flow, but it says "nonzero" where the filter keeps only lines whose credit plus debit total is greater than zero.

I could take the cleanup further, for example by fixing the `girdCol` prefix, which is probably a misspelling of "grid", or by replacing the repeated blocks with a helper that takes name and index. I'm not doing that here. The point is to remove the obvious redundancy without reshaping the method. The variable names are private to this method, so renaming them affects nothing else. A helper would also be a bigger diff to review for what should be a no-op. Nothing else in the project has to change, since `x` and the column locals are method-scoped.

For verification, a test or a quick manual check should confirm that gvDepreciation ends up with the same columns as before. They should appear at VisibleIndex 1 through 7, with FieldName values matching their Name values, including the nested paths Amortization.Code and Voucher.Code. On the voucher side, focusing a row without a voucher should do nothing. Focusing a row with one should open the dialog and leave VoucherItems containing only lines whose credit plus debit is positive.